The Security type now exposes its market and code as PascalCase members, Market and Code, instead of the old lowercase market and code. This file still reads `_security.market` when it decides whether to show the volume filter bar, when it formats the big-trade count, and when it decides whether to restart the data feed. Those places need to move to the renamed members so the module builds again against the updated type. Behaviour should stay exactly as it is today.

In this file the security's market is read in three places. The first decides whether SecondPanle becomes Visible: it does when the market is Shanghai/Shenzhen A-share, B-share, bonds or fund. The second decides how the big-trade count is formatted. For Hong Kong, HongkongStockG and the US exchanges, counts below 10000 are shown raw and larger ones as integer thousands with a "K" suffix. For futures or spot the count is always shown raw. The third restarts the feed when the two-letter market code sits at offset 1 of the market's string form. All three use the lowercase `market` member, which is why they no longer compile against Security's renamed `Market`.

The fix is a pure rename, so every condition and comparison stays as it is. I will not use the rename as a chance to fold the long equality chain into one helper predicate. The sibling Danmaku code in the same change also keeps its chain, and mixing a refactor into a rename makes behaviour drift harder to spot. The same rename also hits the other modules, where `code` becomes `Code` and QuoteField's `id` becomes `FieldID`. I still need to search the rest of this file for any leftover lowercase `code` or `market` use.

The IndexOf-at-offset-1 check relies on `Market.ToString()` producing the same text the old `market.ToString()` did. I am inferring that, and it needs a look. A test should cover three things. A US-market count of 23456 should render as "23K". A futures count should render as the plain number. The panel should be visible for an A-share security and hidden for a Hong Kong one.